Nothing in the service tests checks what happens on Google Play when a daily game is won all the way down. A full daily win should post a time score and a count score of 1 to the daily leaderboards. It should also record the date as won. Replaying and winning again on the same date must not move that won flag. Without a test, these leaderboard posts can regress and no one notices.

The existing session helper `PlayToEnd` removes cards until none can go, so it can't be counted on to leave just two cards. That means a test built on it might never reach a full win. To drive a real win I need a tap sequence that clears the dealt chain down to two cards. I'm writing `FullClear` as a depth-first search over removals, with moves that match a card two places away. It tries first the moves that leave the most follow-up moves, dedups chains through a 52-bit card mask, and gives up an attempt after 20000 nodes. Then it retries with a different random tie-break for up to 200 attempts, so a rare hard deal doesn't hang the test.

The test signs in to Google Play, opens Daily, and plays the taps. It waits for the win screen, presses Replay, and plays the same taps again. It should pin down two things. First, both wins post the daily time score and a count of 1, two matches each in the log. Second, `DailyWon` in PlayerPrefs ends up at 1, so the per-date record is written once and a second win on the same date doesn't change it.